The child-collection loaders such as GarvaliaAppLockGarvaliaAppFKs take a caller-supplied sqlFilter string and paste it straight into the query text. Any text is accepted, even text that is not a simple condition. These methods should refuse such filters before any query is built, and the rule should be the same across all the models.

GarvaliaAppLockGarvaliaAppFKs builds "WHERE [GarvaliaAppFK]=" from int.Parse(EntryID.ToString()). When sqlFilter is not empty it appends " and " plus the raw filter, then hands the result to DTO.GarvaliaAppLock_X. Nothing checks what the filter contains. Many sibling methods (PollQuestionPollFKs, WhtRateWhtTypeFKs, VesselVesselTypeFKs and others) use the same pattern, though each joins the filter a little differently. Some prepend "and", one checks for "order by", and some use string.IsNullOrEmpty.

I don't want to harden each concatenation separately, because those joining styles differ. Instead I'm adding one guard as the first statement of every method: call the shared CRUD.IsFilterCondition and throw Exception("Invalid filter") if it fails. That runs before any rewriting and gives one rule everywhere. The default argument is "", so the predicate has to accept an empty string, and probably null too. Its exact rules still need a look to confirm this. A test should check three things: an empty filter still returns all locks for the entry, a plain condition passes through unchanged, and a malformed filter throws before DTO.GarvaliaAppLock_X is ever called.